The COM project wizard does not fit the current EnvDTE wizard interface: its Execute method takes the bitmap as an int, where a pointer-sized handle is needed. Also, after generating a project it should put the project back into a clean default state for the C++ language service rather than customizing it.

Execute in ComProjectWizard implements EnvDTE.IDTWizard, but it declares the bitmap parameter as int. An int cannot carry a window or bitmap handle on 64-bit hosts, and the method probably no longer matches the interface signature it must implement. I'll change the parameter to IntPtr. I'll also check whether any other wizard classes or callers pass an int there, since they would need the same change. Inside Execute the bitmap seems unused, so the body should not need changes for this.

After the project is created, the wizard gets CppEngine2 from ObraVikAddIn.GetLanguageService(). When that is not null, it calls CustomizeProject on vsProject.FullPath. I'll switch that call to ResetProject so a new project starts from the language service's default state. This assumes CppEngine2 exposes ResetProject with a path argument, and that still needs a look. The null check stays as it is. A test should confirm that the wizard still implements IDTWizard and that ResetProject is called with the project's full path.